Several map and menu tests pass markers to `Play.After` by slicing a longer string literal with a range, such as taking the first 14 characters of "tap switch-map; show MapHard" or the first 5 of "state". These markers are hard to read and check. Each should be written as the plain text it stands for, with no change to what the tests assert.

In the map tests, `p.After` gets its marker from a range slice of a literal. "tap switch-map; show MapHard"[..14] works out to "tap switch-map", and "state"[..5] is "state" itself. The menu test does the same with "wait 0.1"[..8], which is the whole string. A reader has to count characters to learn which marker is used, and a slice that spans the whole literal looks like a mistake. The range syntax on strings may also depend on language or runtime support, but I am not certain of that. Mainly it is noise.

The fix is to write each marker as the literal it already yields. `After` then receives exactly the same strings, so every assertion keeps its current meaning, including whichever occurrence of a repeated command such as "tap switch-map" `After` matches today. No new test is needed. The existing map and menu tests should simply keep passing unchanged.